When a document position's reserved quantity is released and handed back as producible or available stock, the recorded delivery date is sometimes wrong, probably empty or stale. This is because the position's delivery date is read without first making sure it has been loaded. Availability calculations depend on these dates, so every pushed quantity should carry the position's real delivery date.

In this block of the availability logic I walk the production orders linked to a document position. Covered quantity is subtracted from belVerursacher.Menge and MengeBasis and then pushed back through bestList.PushProducibleMenge. Whatever is left over (menge > 0) counts as reserved stock that becomes available again and goes to PushAvailableBestand. All three calls pass belPos.Liefertermin directly. I suspect that property is not reliably populated on belPos at this point, because the position object is probably only partly loaded. If so, the pushed entries get a default or outdated date and the later matching of supply to demand comes out wrong.

The position already offers LieferterminLoaded, which takes the manager `man` and probably loads the date on demand. I'll use it in all three places, the partial-menge branch, the full verItem branch and the leftover branch, so each path gets the same date. I don't want to reload belPos wholesale higher up, because that would cost more and affect other fields. I still need to check whether LieferterminLoaded caches its result; if it doesn't, calling it repeatedly inside the loop could mean extra lookups, and storing it once in a local would be better. A test should build a position whose delivery date is not loaded initially, run the release, and assert that both the producible and the available pushed entries carry the real date.